Fighters reused across battles come back wrong. One that was on the left side before can face backwards when placed again, because choosing the side flips the current facing instead of setting it. One with a skin tint turns plain white the next time it appears. A fighter with no mana at all fires a skill shot on every aim instead of a normal one. Fighters should face their assigned side, keep their tint and only use skills when they actually have mana.

The LeftSide setter computes the new x scale as the negative of the current localScale.x when the value is true, and as the current value when false. So it is relative. Setting true on a fresh fighter gives -1, but setting true again on a pooled fighter already at -1 gives 1, and setting false leaves a -1 unchanged. I want the setter to be absolute: use the negative of Mathf.Abs of the current x for the left side and the positive Abs for the right. That keeps any magnitude the prefab uses. Tracking the old side and flipping only on a change would still depend on the scale the object happened to have. The doc comment and the inline example both describe the flipping behaviour, so I rewrite them. The layer switch to "left_side" or "right_side" stays as it is.

In the method that clears canFindTarget and kills tweenerPause, the skeleton is forced to Color.white. The new comment relies on the next OnEnable caching the colour into originColorSpine, so a white reset means a tinted fighter probably caches white and loses its tint for good. Restoring originColorSpine instead keeps the cached value stable across enable cycles. I should still check that originColorSpine is always set before this runs.

In InitCharacterNgamBan, a shot is normal only while currentManaRegen < maxMana. With maxMana at 0 and mana at 0 that test is false, so every shot becomes a skill shot. I add maxMana <= 0 as a second reason for a normal shot. Tests should check three things. A fighter set to the left side twice stays negative in x, and one moved back to the right turns positive. A tinted fighter keeps its tint after being disabled and enabled again. A fighter with zero max mana gets SkillType.Normal.